When a booking message creates a new travel agent whose company profile has an email address, the agent's account gets the wrong value as its mailing email. It is not the address from the message. Guest emails come through correctly, but company emails do not. Agents created from CRS bookings should keep the email they were sent with, so staff can reach them without fixing the record by hand. The multi-stay booking test should also check that a new travel agent keeps its email.

In the adapter that reads OTA profiles, the company branch takes the first entry of CompanyInfo.EmailCollection. It then sets otaCompanyInfo.CompanyEmail to email.EmailTypeM. A comment there says the company email deliberately comes from EmailTypeM, while the guest email comes from Value. That looks like the cause. EmailTypeM is probably the mapped email-type attribute, something like "1" in EmailType="1", not the address text. So the account row ends up with the type in its mailing email. The fix is to read email.Value, the same way the guest path does, and to rewrite the comment so it no longer states the mistaken rule. I would rather change the one assignment than post-process the email further down, because the comment shows the wrong field is chosen right at this point. The null check stays as it is, so a company with no email is still handled.

For coverage I am adding to TwoRoomStays_KeepTheirOwnRoomTypeRatesAndGuests rather than writing a new test. It already books a fresh confirmation number, so a Profiles block placed after HotelReservationIDs gives a brand-new travel agent. I will use UniqueID Type 10, ProfileType 4, a CompanyName whose Code is the confirmation number, and an Email with EmailType="1" so the type and the address clearly differ.

The test should confirm that mailingEmail on the account row for the reservation's travelAgentID equals agent@travel.example. It should also keep the existing checks on room class, guests and room charges. That also confirms the profile does not disturb the multi-stay handling.